The code generator has no single place that describes the context a piece of generated code lives in. That context includes its local variables, parameters, fields, imported namespaces, the type being built and the enclosing context. Each part of the compiler gathers this its own way, so nested rule bodies cannot reliably find names from outer levels. I want one shared description of such a context that all code-generation parts can program against. It should support nesting, parameter and field lookup, and a choice of type-binding behaviour. Existing `VarTable` behaviour must stay exactly as it is.

Right now this file holds two small classes. `VarTable` maps names to either a `System.Type` or a type-name string. It shares that map with any table built from it, and it declares IL locals only for the Type-typed entries, through `BindVariables` and `BindVariable`. `FunctionArgument` is a name, type, type name and attributes bundle with three constructors. Those constructors disagree: one records `t.Name`, one records `t.FullName`, and the string-only one leaves `ArgumentType` null. Nothing here describes the surrounding scope. So whoever needs variables, parameters, fields, namespaces or the current `TypeBuilder` has to collect them separately, and there is no outward chain for nested lookup.

I want this file to become the home of the scope contract. It will hold a binding-scheme enum with `None` and `CLR` values and a plain parameter record. It will also hold an interface that carries the variable table, the parameter list, the variable declarations keyed by name, the typed fields and the using namespaces. On top of that come the type-system host, the quantity provider, global and known types, the `TypeBuilder` for `This`, and an `OuterScope` link whose outermost value has no enclosing scope. I could have extended `VarTable` until it became the scope. But `VarTable` is deliberately narrow, and its shared-map semantics would leak into parameters and fields. An interface lets different compiler stages supply their own implementations while consumers depend only on the contract.

`VarTable` itself does not change at all. I am moving it verbatim into its own file in the same namespace, `GALDALOR.BRIX.Rules.CodeGen`, so that this file is only about scope. Because the namespace and members are identical, existing callers should compile unchanged. `FunctionArgument` leaves this file. Every use of it still needs a look, and where those callers end up is their own decision. The parameter record stores the name, type name, `Type` and attributes as separate fields, which avoids the short-name versus full-name ambiguity. It is a struct, and I will note that its field order must not change, because code may build instances by field position.

There are edge cases to settle. `GetParameter` returns a struct, so an unknown name cannot produce null. The interface therefore also offers `HasParameter` and `IndexOfParameter`, and I will say in a comment that callers must check first. Typed fields live in a non-generic `SortedList`, so they come back ordered by key and untyped on read. Consumers will need casts, and I will document that as well. The interface needs `System.Collections` for `SortedList` and the scripting namespaces for `IVariable`, `ITypeSystemHost` and `IScriptableQuantityProvider`. I should check whether every import I bring in is actually used.

Other code has to follow. Each consumer that currently threads a `VarTable` or a list of `FunctionArgument` through code generation probably needs to take the scope instead. There also has to be at least one concrete implementation. That implementation must keep `TypedVariableList` consistent with `AddVar` and `RemoveVar`. It must also walk `OuterScope` for nested lookups, which `HasVariable` and `HasField` presumably should do, and I need to decide that explicitly.

For tests, I want `VarTable` behaviour pinned exactly as it is today. A duplicate `Add` throws an `ApplicationException` with the "Duplicate variable defined" message. `GetLocal` returns null for string-typed or unbound names. A table built from a source shares its type map but not its local builders. Repeated `BindVariables` calls declare only the new locals. For a scope implementation, tests should pin that parameter indices follow the order of `AddParameter`, and that `HasParameter` is false for unknown names. They should also check that fields enumerate in key order, and that an inner scope resolves names declared in its outer scope.